Each update creates its own temporary folder for downloaded patch files and patched outputs. That folder is only deleted when every file goes through cleanly. If the user cancels, or a download or copy throws partway through, the method leaves and the folder stays behind. Leftover patch data then builds up on disk with every interrupted update. The folder should be removed whenever the update loop ends, whether it finishes, is cancelled or fails. Cleanup errors should still be ignored, so they never hide the real outcome.

Right now the update routine calls CreateTempDir(tempDir) and then walks fu.Files. For a file with an AltDownloadFile, it downloads the patch into that folder, decodes it into a randomly named file there, and copies the result over the target. Otherwise it downloads the whole file straight into updateDir. Only after the foreach finishes does a separate block call tempDownloadDir.Delete(true) and swallow any exception. The comment above CreateTempDir says the folder "is deleted at the end", and that only holds on the happy path.

The cause is plain control flow. Several points inside the loop can leave the method early. The Task.Delay(1, ct) at the top of each iteration, the ct.ThrowIfCancellationRequested calls after a Cancel from RetrySectionAsync, and the rethrown TaskCanceledException in the diff branch all exit before the delete runs. The whole-file branch has no catch around it at all, so any exception from WithinDirectory, CreateDirectoryTree or the attribute change also skips the cleanup. Cancellation is an ordinary user action, so leaving the folder behind is not rare.

I considered adding a delete at each throw site, or a catch-all that deletes and rethrows. Both spread the cleanup across many exits and are easy to miss when someone adds another cancellation check later. Cleaning stale folders under tempDir at the start of the next update would also work, but it leaves data around until then and depends on another run happening. Wrapping the whole foreach in try/finally, with the existing delete-and-ignore block moved into the finally, covers every exit with one change. The loop body stays the same apart from indentation, and upa.SetFile(null, totalProcessed) still runs after the finally on the normal path.

Edge cases. The delete stays wrapped in its own try/catch that ignores errors. That matters more now, because if Delete threw from a finally while a cancellation or download exception was in flight, the new exception would replace the original one. The VcdStream instances are disposed by their using blocks inside the loop, so by the time the finally runs nothing in this method should still hold files in the folder open. A download that is still writing after cts is cancelled could probably leave a handle open briefly. The swallowed error handles that, at the cost of a leftover folder in that rare case. The fallback from a failed diff to a whole-file download is unchanged, and the whole-file download writes to updateDir, not the temp folder.

Nothing else in this file needs to change for the fix. In the same resource-cleanup effort, I'm also making the WebClient that reads the update info path disposable with a using, and having Dispose release _processSync in another class. Those are independent of this control-flow fix.

A test should pin down a few things. Cancelling the token mid-update leaves no temporary download folder under tempDir. A failing whole-file download that ends in a Cancel from the retry prompt also cleans up. A successful run still removes the folder exactly as before. If the folder cannot be deleted, the caller still sees the original cancellation or exception, not an IO error from the cleanup.